The double-headed thick arrow breaks in two cases. With no adjustments, a shape taller than it is wide gets heads so long that they overlap entirely, because its width/height ratio is not clamped to at least 1 as it is in the adjusted case. With only one adjustment value, the shape fails on a missing second value. Both cases should draw a sensible arrow.

There are two branches for computing head length. In the adjusted branch, num comes from Adjustments[0], and num3 is the width/height ratio clamped to at least 1. num2 then reads Adjustments[1] without checking how many entries exist, so a shape carrying only one adjustment probably throws. When the second value is missing, I fall back to 50000, the same constant the default branch uses. The default branch computes num4 as the raw Width/Height, so for a 50x100 shape the ratio is 0.5 and num2 becomes 0. Each head's base then sits on the opposite edge and the two heads overlap completely.

I apply the same clamp as num3 so both branches agree. I am not writing a separate rule for tall shapes. Wide shapes are unchanged: 200x100 still gives num2 150 and 50-long heads. The 50x100 case now gives ratio 1, num2 25 and 25-long heads. The inline comment has to be updated to match. Tests should cover 200x100, 50x100 and a square with default adjustments, plus a shape with a single adjustment value, which should behave like a second value of 50000.